The image editor's rotate tool still refers to key and primitive-type enum members by names the engine no longer uses: Key.LShift and Key.RShift for the Shift check, and ePrimType.PRIMTYPE_TRILIST and PRIMTYPE_LINELIST for drawing the brush and its outline. The shared Key and ePrimType enums now use one naming scheme, and other plugins are moving to it. This tool needs to follow so the plugin builds against the current enums. Holding Shift should still snap rotation, and the brush preview and red outline should draw exactly as they do now.

The rotate tool reads mouse deltaX while dragging. If either Shift key is down, tested through KeyboardManager.IsKeyDown with Key.LShift and Key.RShift, it adds to m_rotStep for stepped rotation. Drawing builds two PrimitiveBuilder instances. One is a six-vertex triangle list over m_baseBrushTex for "EditImage:DrawBrush". The other is an eight-vertex untextured line list for "RotateTool::DrawBrushBounds". These pass ePrimType.PRIMTYPE_TRILIST and PRIMTYPE_LINELIST. Those old spellings don't match the names the rest of the codebase is now settling on: Key.LeftShift/RightShift, used by the search textbox handler, and ePrimType.TriList/LineList, also used in the free-rotate tool and the anim curve editor. So this file probably stops compiling once the old members go away.

The fix is a pure rename at each call site. I'm not adding aliases or casting through int, even though another plugin compares against Key.KpEnter via an int cast. A plain rename keeps everything type-checked and matches what the other tools do. Vertex counts, the vertex formats (Standard2D, Standard2D_NoTexture), the builder labels, the tint and outline colours, and the Shift logic all stay as they are.

The edge case to watch is meaning, not spelling. TriList and LineList must map to the same topologies as the old values. If they didn't, the six-vertex quad or the four-segment outline would render wrongly. I still need to check the enum definitions to confirm this. A test should check three things. Holding either Shift key still steps rotation. The textured brush still fills the rotated quad. The outline still closes p0 through p3 back to p0.